When the player dies and a revive is offered, the game needs a distinct "paused for revive" state. It has to be separate from menu and active play, because the UI reacts differently: the player item panel comes back with the revive item hidden. Some callers also still refer to types and signatures that no longer match.

Facade.GameState only knows Menu and Play. The UIManager needs to check whether the game is paused waiting for a revive, so it can show the item panel with the revive item hidden, and there is no value for that. I'm adding PausingForRevive to the nested enum. Callers outside Facade have to qualify it as Facade.GameState.PausingForRevive because the enum lives inside the class, so the UIManager check needs that qualification too. Which code actually sets gameState to the new value still needs a look. Any switch over GameState should be checked so the new value doesn't fall through unhandled.

Two small fixes go along with it. The NOT_BAD hint pool now hands out ScaleAndColorAnim, so the local in that case must use that type. Its PlayAnim(position, rotation) call should keep working, but that is worth confirming. PlaySound gets checkSoundEffect defaulting to true, so the common call site can skip it and existing two-argument calls still compile. A test should pin down the UI branch when gameState is PausingForRevive. It should also check that PlaySound with one argument respects the SoundEffect setting.